When the server request for a single doll fails, the doll is left holding the default main weapon and no sub weapon, because the local reset made before the request is never undone. On failure it should get back the weapons it had before, so the player's loadout is not silently lost.

Right now the method shows the connecting indicator, sets isConnecting_, and then locally equips a new DefaultWeapon on selectDoll_ and clears its sub weapon before the request goes out. The error callback only waits for the load-level signal, destroys the loading screen and clears isConnecting_. Nothing puts the earlier pair back, so after a failure the client state no longer matches what the player had. That is exactly what the existing comment in that callback admits.

The simplest fix is to keep weapon and weaponSub in locals before the reset and re-equip them at the start of the error callback. The callback is a closure, so the locals are available there. I re-equip before the coroutine so the doll is already correct when the loading screen closes. The sub weapon can legitimately be null, and equipWeaponSub already accepts null because the reset calls it with null. The party-wide path in another file has the same problem, and it gets a per-slot version of this that skips null members. A test should force the error path and check that both weapons are the same instances as before.